On the EX8017/EX8018 form, the rated values read from the module list end up in the wrong places. The rated current and line-voltage arrays are filled from the wrong columns: column 4 holds the voltage ratio and column 5 holds route 1's current range, but they are loaded the other way round. Separately, when I read one module's electrical parameters, the info label can name a different address from the one actually queried. I want each rating taken from its proper column and the label to show the address that was really read, so the displayed data can be trusted.

Today, when the module list is loaded, every row fills ModAddr, ModU0, ModI0, Modubb and ModIbb and adds the address to CmbDtAddr, so combo indexes line up with ModAddr. The layout of the list view is: column 1 the address, columns 3 and 4 the voltage range and ratio, columns 5 and 6 route 1's current range and ratio. ModU0 (column 3) and ModIbb (column 6) are already right. ModI0 reads column 4 and Modubb reads column 5, which crosses the voltage ratio and the current range. The fix is to swap those two indexes and rewrite the comment so it states the real column layout, which should keep this from drifting again.

The second problem is the read path. For both EX8017 and EX8018, ReadData is given CInt(Val(CmbDtAddr.Text)), but LblDCS is built from ModAddr(LoopModNum). LoopModNum probably belongs to the polling loop, so it can point at a different module from the one picked in the combo. The label then names one address while the reply comes from another. I could sync LoopModNum with the combo's index instead, but that would disturb the polling state. Building the label from the same Val(CmbDtAddr.Text) that goes into the request is simpler, and it guarantees the two match. If the combo text does not begin with a number, Val returns 0. The label and the request would then both show 0, which is at least consistent. The route part of the label, SelectedIndex + 1, stays as it is.

The EX8017 case creates an EX8017 object, and that driver type has to exist. It is being added as a subclass of EX8018 that reuses its frames. That matches the form, which already treats the two models as one family. Any other code that reads ModI0 or Modubb probably assumed the old, crossed meaning, so those callers still need a look.

A test should fill the list view with distinct values in columns 3 to 6 and check that each array gets the value from its own column. A second test should choose a combo address that differs from ModAddr(LoopModNum) and check that the label shows the chosen address.